On Network Setup's AEC tab, pressing Update for a processor that has an AEC file next to the program does not reliably get the file to the device. The handler takes this computer's address from the scanner's adapter instead of the project network, and it does not make sure a TFTP server is running there for the device to fetch from. When the address is unusable, it stops with a generic "no usable address" message. Update should serve the file from this computer on the project network, including a project that sits on the loopback range, and report clearly when no adapter serves that network.

Today the AEC update handler parses Scanner.Instance.GetNicIPAddress() into tftpAddress. If that fails, it shows "The network interface of this computer has no usable address." and returns. That address comes from whatever adapter the scanner uses, not necessarily one on the project network that the devices are on. Probably nothing on this path starts TftpManager either, so a device told to fetch the file may find no server, or be pointed at the wrong interface.

I'd rather have the handler call TftpManager.Instance.Start with a NetworkAddress built from the project's prefix and mask, which the method probably already has, and then take tftpAddress from TftpManager.Instance.LocalAddress. That way the address handed to the device is the one the server actually bound to. When no adapter covers the project network, Start throws AdapterNotFoundException, and I show its message in the existing "AEC Firmware Updates" box instead of the generic text. AecUpdateManager.Instance.Start() also has to run so the server's downloads are followed during the update. Reusing the scanner address and bolting a server start on beside it would leave two sources of truth for the address.

The adapter lookup in LocalNetwork.GetLocalIpAddress also needs work. It only accepts an address that falls inside the project's network and mask. A project on 127.0.57.0/24 is served by loopback, which is 127.0.0.1/8, and 127.0.0.1 is not in 127.0.57.0/24. So I also accept an adapter when its own IPv4Mask puts the project network inside its network. I filter to IPv4 before comparing bytes, and I guard against a null IPv4Mask.

A test should drive the real dialog against a simulated device at 127.0.57.3. It should select the AEC tab and check that the row lists Conf, the IP, INF128 and v1.3.0. It should confirm the server is not running before Update and is running on 127.0.0.1 after it, with no message box. The progress window and the AEC update entries go through WPF's dispatcher, which Mono doesn't implement, so the request to the device itself can't be checked in that test.